When a print preview is opened from a modal window, the preview ends up behind that window once the print dialog closes, and the user cannot see it. This happens with Zusätze → Bauzeitplan → Drucken → Seitenansicht and with Kalkulation → K2 → Vorschau, whose options dialog has no owner. The preview should belong to the window the print was started from and stay visible above it, including under Mono.

Right now the owner is found by taking the last visible modal form, which is the print dialog, and then following Owner for as long as the form is modal. For a print dialog opened over the Bauzeitplan window, that walk goes past the modal plan window and often reaches null. A dialog opened with ShowDialog and no owner has an empty Owner, so the chain stops there too. The fallback then picks the main window, and the modal window covers it. I'll take the print dialog's own Owner. If that is empty, I'll use the modal form opened just before the dialog, which is the next-to-last entry in the visible modal list. Only after that do I fall back to the first visible non-modal form.

Under Mono the owner relationship alone is not enough. The window manager raises a modal window above the windows it owns whenever it or its dialog is activated, so the preview would still drop behind it. When the Mono context field exists and the owner is modal, I set TopMost on the preview. That would also put it above dialogs opened later from the preview. So FormReporting.OnEnabledChanged needs to set TopMost to Enabled while its owner is modal, which clears it while the preview's own dialogs are open. A test should walk through both paths, Bauzeitplan and Kalkulation K2. It should check that the preview's Owner is the plan window or the FormCalcMain window, and that TopMost is true.